When the small or large function-tree icon, or the large ribbon icon size setting, is changed, the ValuesChanged event reports the function description as the new value instead of the value that was actually set. Listeners reacting to these changes get wrong data. The event should carry the old value and the newly assigned value of the property being changed.

Each of these three setters saves the previous backing field into a local, assigns the new value, then raises ValuesChanged with a property name, the old value, and pUserDef_FunctionDescription as the third argument. That third argument is probably a copy-paste leftover from the description property's setter. So handlers receive an Image or Boolean as the old value next to a description string as the new value, which makes the pair meaningless. The fix is to pass the backing field just assigned: pUserDef_FunctionTreeIconImageSmall, pUserDef_FunctionTreeIconImageLarge and pUserDef_RibbonIconSizeLarge respectively.

I keep the rest as it is. Both icon setters still report the same name "UserDef_FunctionTreeIconImage", and every setter still raises even when the value does not change, as the comments say. Handlers that used to read the third argument as a description may need a look, since they will now get an Image or Boolean. A test should set each property and check that the event's old and new arguments equal the prior and assigned values.